The network configuration code for unsubscribing a device's hardware-configuration events no longer builds now that projects use the DranoVel namespaces and the product class enum's members have new casing. For example, a sibling partial file compares against `ProductClassCode.Plc`. This file still names the old upper-case product classes and imports namespaces it does not use. I want it to compile cleanly against the current enum and namespaces. Controller and VFD devices must still have their handlers detached exactly as before, so that removing a device from the network tree leaves no stale event subscriptions.

The unsubscribe routine switches on `device.DeviceDescription.Product.ProductClass`. For a controller, it fetches the `HardwareConfiguration` stored under "HWCONFIG" without a guard. It then clears `HWCommunicationManager.GetRTUCommunicationIPAddress` and removes `Event_OnDownloadRTUParameterCompleted` from `DownloadRTUParameterCompleted`. For a VFD, it first checks whether a hardware configuration node exists at all, because a VFD may not have one. The case labels are `ProductClassCode.CONTROLLER` and `ProductClassCode.VFD`. The `ProductClassCode` in use now has PascalCase members: another partial of `NetworkTreeNodeManager` compares against `Plc` through an alias to `PelreLin.DranoVel.ProjectFile.Latest.ProductClassCode`. So these labels probably no longer resolve.

The fix is to rename the labels to `Controller` and `Vfd` and leave the case bodies alone. This file already imports `PelreLin.DranoVel.ProjectFile.Latest`. The sibling partial needed an explicit alias, so I still need to check whether the bare name is ambiguous here. If it is, I'll add the same alias. I'm also dropping imports that nothing here uses: CoDeSysFunction, Controller, Parameter, the NetworkTopology ViewModel, DDF, the CoDeSys and PLCOpen function namespaces, and UIFramework Base and Dialog. That keeps the import set small and lowers the chance of name clashes during the migration. I'm adding `PelreLin.DIAStudio.Configuration.NetworkTopology.Model`, because the other migrated files still import it next to the DranoVel model namespace. Some model types this file depends on probably still live there.

I'm not changing the asymmetry between the two branches. The controller lookup stays unguarded and the VFD lookup stays guarded, as the existing comments describe. Any other switches or comparisons on the old upper-case members elsewhere in the project need the same rename, and I'll search for them.

Tests should cover three cases. Unsubscribing a controller device detaches the RTU download handler and nulls the IP-address callback. Unsubscribing a VFD that has a hardware configuration detaches its handlers. Unsubscribing a VFD with no such node completes without throwing. Most importantly, each product class should reach the matching branch after the rename.